The generated data-access classes bind @Auth_User_ID with explicit nullable casts that are placed inconsistently: some files cast one branch, some the other, some both. The casts add noise and make the files differ. I want one uniform, cast-free expression everywhere, with behaviour unchanged.

Here @Auth_User_ID is bound from a conditional. When IgnoreUserPermission is set, it uses CDAUser.GetAdminUserID(); otherwise it uses AuthUserID. This file casts the admin branch to int?. Some sibling files cast the same branch; others cast the caller branch, or both. The casts are probably redundant. If one operand is int and the other is int?, C# already gives the conditional the type int?, because int converts implicitly to int? and not the other way. If both are already the same type, there is nothing to reconcile. In either case, dropping every cast leaves the expression type and the boxed value passed to CreateParameter the same. A null AuthUserID still goes through as null.

The same edit belongs in each generated data-access class, so they all read alike. The generator template probably needs the same update, or regeneration will bring the casts back. One sibling comment says "the nullable cast lets both branches share one type". That comment becomes stale and should be reworded. A test should check three things: the admin id is bound when IgnoreUserPermission is true, the caller's id is bound otherwise, and a null caller id stays null.